When a QC legacy test starts its capture service, the session name comes from the test-case enum's runtime string form. That form is not guaranteed to match the member name as written in source. Captures and result entries such as "…_DUT_in_QC_Mode" should always carry the exact declared test-case name, so that logs, saved waveforms and reports line up with the test they came from.

Today each QC test, such as QC_LG_TC_23 and QC_LG_TC_24 here, calls objtesterComm.Start_Service with ComplianceTestEnum.X.ToString() as the session name. The same enum value then goes to ModuleHelper.getQCTestID for configuration. ToString on an enum gives whatever name the runtime resolves for the underlying value. If two members share a value, it can return the other one. Those strings are probably used downstream to label captures and results, so a drift means the capture is filed under the wrong or an unexpected test name. Fixing this one call site by hand would leave the other callers inconsistent. Instead I want one helper that returns the member's declared name, and every call site should use it. I'll call it DeclaredName and check whether it already exists in the project.

This touches every Start_Service call across the QC legacy, QC 2.0, BC timing and transition test files. It also touches the PDTestResult names built from testObj.TestCaseEnum, which need the same helper so that result names and capture names agree. The arguments to getQCTestID stay the enum values. A test should check that the helper returns the literal member name, for example "QC_LG_TC_23". It should also cover a value that shares its number with another member.